Every non-zero movement input drives the robot at full speed, in both field-centric and robot-centric mode. Partial stick deflection and the d-pad's reduced speed therefore do nothing. The input's magnitude should set the robot's speed so drivers get fine, slow control.

Right now both branches transform movementInput into world space, flatten it onto the XZ plane, and then call .normalized. In the field-centric branch the flattening also swaps axes to turn the direction 90 degrees about Y. The .normalized call is the cause of the problem. It stretches any small vector to unit length, so a half-pushed stick or a d-pad input meant to be scaled down by dpadSpeedMultiplier comes out at full speed. The field-centric comment even says so. Dropping the normalization in both branches keeps the length, and the axis swap is a pure rotation, so the magnitude survives it. That means the comment should be updated to say that stick and d-pad magnitude set the speed.

Diagonal stick input may now exceed length 1 if the raw vector isn't already clamped. Whatever uses movementInput later probably needs a look to see whether it caps speed at maxSpeed. I also need to check that TransformDirection on a tilted robot doesn't shrink the flattened vector in a way that matters. Tests should hold the d-pad in each mode and assert that velocity is positive but no higher than dpadSpeedMultiplier * maxSpeed plus a small tolerance.